Several locals and parameters in the match-3 field class have misleading names, which makes the matching and swap logic harder to read and maintain. In ThreesDestroy, the list of cells to clear is named like a member field despite being a local. In ThreeTestSwapCombination, the swap holder is an anonymous "temp". CellsDelta and CellsSignedDelta take cell objects but call them indices. Please rename these so each name says what it holds. Gameplay behaviour, scoring, effects and the public method signatures (apart from parameter names) must stay exactly as they are.

ThreesDestroy builds a list of cells to remove by calling FindThreeX for each row from 1 up to but not including FieldHeight-1, and FindThreeY for each column from 1 up to but not including FieldWidth-1, passing the list by ref. It returns false if the list is empty. Otherwise it uses the count to pick a score bucket and an explosion effect, with thresholds at fewer than 4, fewer than 6 and fewer than 10. It plays sounds, spawns effects, destroys bricks and schedules a TimeBomb callback that resets IsFall. The list is called mToDeleteCell. The "m" prefix normally marks a member field, so a reader may think it is class state shared across calls. It is in fact a fresh local. The singular "Cell" also hides that it is a collection. I'll call it toDeleteCells.

The closure inside the loop matters here. The TimeBomb lambda captures the list and the copied index k, and it checks k against Count and against null before touching the element. Renaming a captured local does not change what is captured, so the closure still sees the same list object. I only have to make sure every reference is renamed consistently: the loop bound, the ComboCount update, effect positioning, DestroyBrick, the position accumulation, the lambda, and the averaging of pos near the end. If I miss one, the build fails rather than anything behaving differently quietly, and that failure is a useful check.

In ThreeTestSwapCombination, temp first holds src's brick type so the types can be swapped. It then tests both cells with IsThreesCombination and swaps back when both are non-null. The variable is reused during the swap back, where it briefly holds src's current type, which after the first swap is dst's original. Calling it srcType is still accurate at each point it is written, because whenever it is assigned from a cell, it is assigned from src.BrickType. I considered using two separate locals for clarity, but that would change the structure of the code. The aim here is purely naming, so I'll keep the single variable. The odd asymmetries stay untouched: srcType falls back to 0 when src is null, and the restore only happens when both cells are non-null. Changing those would alter behaviour.

CellsDelta and CellsSignedDelta take Match3Cell references, but the parameters are named cellIndex1 and cellIndex2. The methods actually read FieldX and FieldY from the cells. Renaming them to cell1 and cell2 reflects that. The null handling differs slightly between the two. CellsDelta wraps its computation in a non-null check, while CellsSignedDelta returns early. Both return a zero vector in that case. I'll leave both shapes alone.

Parameter renames are source-compatible for positional callers. C# does allow named arguments, though, so I should search the project for any call written as cellIndex1: or cellIndex2:. That is probably none, but it still needs a look. The method names, return types and parameter order stay the same, so reflection or message-based callers using method names are unaffected.

Since nothing about the logic changes, a test should pin behaviour rather than names. For CellsDelta and CellsSignedDelta, check absolute and signed differences for a pair of cells, plus the zero vector when either cell is null. For ThreeTestSwapCombination, confirm that after the call both cells keep their original BrickType, and that the result matches a known field layout. For ThreesDestroy, a layout with one horizontal three should return true and mark those cells. A layout with no matches should return false.